When a local feature marked for deletion has no stored eTag, for example a tree that was never synced back with one, syncing with the feature service should not blow up. It should treat the missing eTag like a mismatch: keep the server feature, log the eTag difference, return false, and leave the local deletion status untouched.

The delete path in FeatureServiceWorker takes the server's current eTag from queryResult.FeatureCollection.ETags. It then compares it by calling pair.GisModel.SolvarixETag.Equals(recentETag). A newly created model probably has a null SolvarixETag, and calling an instance method on null throws a NullReferenceException. So the intended "keep the feature and report false" branch is never reached. I will switch to the static string.Equals(pair.GisModel.SolvarixETag, recentETag). It handles null on either side, and null against a real eTag counts as a difference. I prefer this over adding a separate null guard: it keeps a single branch with the existing diagnostic and return value, and I only update the comment to mention the missing-eTag case.

The test puts a feature with the tree's GUID in the FeatureStore and builds a project with a new tree whose SolvarixDeleted is MAPPED_EXPORT_SUCCESSFULLY_DELETED. It asserts three things: CollectSyncContainer returns false, a diagnostic contains "Feature to delete has different eTag:  : etag-1" (the null shows up as an empty slot, and etag-1 is probably the store's default eTag), and the model's deletion status is unchanged.